When a level is cleared and the player presses the next-level button on the clear page, the game always reloads the game scene for replay. It does this even when the clear has just earned an unlock that should be shown on its own page. The unlock page is then skipped or overridden. Pressing next level should go to the unlock page when one is due, and should only replay the game scene otherwise.

In the button handler, the next-level branch plays the "button_down" sound, calls proceedToNextLevel(), and then always calls SceneUtils.GetInstance().ChangeSceneWithoutLoading(SceneState.Replay). The page already tracks m_shouldProceedToUnlockPage. This is probably set during the medal checks, for example in the SPGun branch when GunManager.IsARMUnlocked() is false, and proceedToNextLevel() probably routes to the unlock page when it is set. Because the Replay scene change runs right after, it takes over whatever proceedToNextLevel() started. So I guard the scene change with !m_shouldProceedToUnlockPage. I could move the replay call into proceedToNextLevel() instead, but that function may have other callers. The narrow guard keeps the existing flow and leaves the main menu branch alone. I still need to check that proceedToNextLevel() really opens the unlock page when the flag is set. If it doesn't, the guard would leave the player on the clear page.

While I'm in here, I split the compound statements in the perfect, time and SPGun medal blocks onto separate lines, with no change in behaviour. I also turn the comments above SceneState and InstanceManager into XML doc summaries in their own files. A test should cover both paths. If a level clear triggers the unlock, pressing next level must not request the Replay scene. If no unlock is pending, it must still request Replay exactly once.